Signed fields in decoded raw GNSS measurement records come out wrong when the extending byte has any of its bits 4–6 set but not bit 7. For example, a pseudorange extension byte of 0x10 turns into a large negative value. Such values should be treated as positive, with the sign taken only from the top bit.

In the pseudorange decoding, when flag 0x01 of FlagsEx is set, the code builds a 24-bit value from the two differential bytes plus one extra byte. It then fills tmp[3] with 0xFF whenever (tmp[2] & 0xF0) is nonzero. The comment says this is deliberate, but it is wrong for two's complement. An extra byte such as 0x10 is a positive value, 0x100000, yet it gets sign-extended into a negative one. The correct test is bit 7 alone, a mask of 0x80, so 0x80–0xFF extend and 0x00–0x7F do not. I will fix the mask, rewrite the block comment to describe top-bit sign extension, and drop the inline comment.

The same nibble rule appears in the 6-byte and 3-byte helpers in the other reader, and they need the same correction. A test should decode a record with an extension byte of 0x10 and check that the pseudorange grows by 0x100000/256 = 4096 instead of going negative. It should also check negative phase and Doppler values.